The image helpers such as ImageZoom drop every query parameter other than x-oss-process. A signed or versioned URL like "?v=2&x-oss-process=…&Signature=…" therefore loses its signature and version and stops working. They should rebuild the processing chain and keep those other parameters exactly as given.

Today each helper strips the whole query from the URL. It then builds the step list by removing "?x-oss-process=image/" from newUri.Query and splitting on "/". That removal only works when x-oss-process is the first parameter. With "?v=2&x-oss-process=image/resize,h_100&Signature=a%2Fb", the prefix never matches, so the step list fills with fragments of the other parameters. The returned URL keeps only the rebuilt chain, so v and Signature are lost. I plan to split the query on "&" first. The first x-oss-process entry feeds the existing chain logic unchanged. Every other entry is appended after the chain with a leading "&", copied verbatim so encoded values like a%2Fb are not decoded or re-encoded.

The zoom, crop and third helper share this parsing, so all three need the split and the appended tail. Empty segments from stray "&" are dropped, and the other parameters keep their order. The test should check exactly that. An existing resize step is replaced, the chain comes first, and "&v=2&Signature=a%2Fb" follows it unchanged.